The filtered selection of entities fails to resolve a reference run for forecast runs. With run types consolidated into a single forecast type, the selection should again use the forecast's parent run as its reference, so entity types can be looked up.

When picking the reference run, the selection code checks dbRun.RunType. A Model run is its own reference. Future and FlowCalculation runs use their ParentRun. Every other type gets Nothing. Those two types are probably being folded into one DatabaseRun.RunTypes.Forecast, so the branch needs to match Forecast and keep returning dbRun.ParentRun. If the old members are dropped, the code will not compile. If they linger unused, a forecast run would quietly fall into Case Else, and the type lookups would have no reference. I also want to check that nothing else in this class still switches on the old members.

The loop over namesList leaves the type of name inferred. If namesList is a non-generic collection, name would be Object, which fails under strict typing. Declaring it As String makes the key type explicit for sqNames.ContainsKey and Add. A test should pin three things. A forecast run resolves to its parent run. A model run resolves to itself. Other types give Nothing. Repeated names also need a test: they should add only one entry with an empty type. The comment claims names differing only in case stay separate, so I still need to confirm that sqNames actually uses an ordinal comparer.